When the scroll content is scaled, or sits under a scaled parent, dragging and flinging move it by the wrong amount. The content should follow the pointer in its parent's units, the same units as localPosition, both while dragging and in the fling afterwards. Scaled UI should feel the same as unscaled UI.

In the Changed state, ScrollScaleV2 turns the world-space drag into a position offset with transform.worldToLocalMatrix. That is the content's own local space, so the content's own scale is included. But localPosition is expressed in the parent's space. With a parent scale of 2 and a content scale of 3, the drag is divided by 6 when it should be divided by 2. CacheOffset has a separate problem: it stores the raw world delta between _currentPoint and _prevPoint with no conversion, so the fling velocity ignores any scale. The two paths are wrong in different ways.

I'll route both through one helper that uses the parent's worldToLocalMatrix. When there is no parent, it returns the world offset unchanged. The test first records the fling distance with no scaling. It then reparents the content under a canvas scaled by 2 and gives the content its own scale of 3. It checks that the drag result is 10, probably half the world drag, and that the fling ends at half the unscaled distance. This confirms that the content's own scale has no effect.